The profit boost popup no longer builds against the current naming in the shared enums and A/B variables. The activation source, the bonus tier check and the video-button gate all use names that have been renamed across the project. The popup should keep its behaviour under the current names: record whether a boost was paid with premium currency or a token, show the tier for the right bonus states, and show the video button only when the A/B flag allows it. Metrics, tutorials and the popup must all agree on the same names.

Today the popup picks its activation source by checking whether the price from ProfitBoostManager.get_activation_price() is CurrencyPremium. If it is, the source is ProfitBoostSource.Currency. Any other price type gives Token. Elsewhere in the project the enum is used with CurrencyPremium, TokenProfitBoost and Video, as in the metrics code. So I keep the same branching and only change the enum members it refers to, which keeps the popup and the metrics reporting the same values. The "any non-premium price counts as a token" rule stays as it is.

The tier visibility check compares the bonus state against ProfitBoostBonus.State.Earned or Available. The state value it should now use alongside Available is Active, so I swap Earned for Active. That is a rename as far as this file goes. Whether Active means exactly what Earned used to mean in ProfitBoostBonus still needs a look before I rely on it. The video button gate reads ABVariables.PROFIT_BOOST_VIDEO_ENABLED, and the flag now goes by PROFIT_BOOST_IS_VIDEO_ENABLED. The metrics class and the TutorialProfitBoost01 and TutorialProfitBoost02 tutorials move to the same name, so the popup must too. Otherwise the build breaks or the popup and the tutorials disagree about which variant is live.

A test should check three things. With a premium price the popup records the CurrencyPremium source, and with a token price it records TokenProfitBoost. The tier shows for both Active and Available states and for no other state. The video button shows only when no free token is usable and the renamed flag is true, and the purchase button stays its mutual opposite.